When typ codes are evaluated for detectors (both the diagnostic and the plain detector variants), each code is forced into an int. Codes that do not fit that form lose information. The evaluation should receive each detector's type code unchanged, so every code is classified correctly.

Both loops walk the detector collection, cast each entry to Melder_Diag or Melder, and apply the filter on Gruppe, Segment or Ring according to typ. They then call typcode_auswerten with bmz.BMZtyp, the manufacturer from TypObject.Hersteller, and the TypCode cast to int. That explicit cast is the weak point. TypCode is probably a wider or different type than int, or is about to become one, so the cast silently narrows or reinterprets the value before the evaluation sees it.

I will pass m.TypCode straight through at both call sites. typcode_auswerten's parameter then has to accept TypCode's actual type. That part lives elsewhere and still needs a look, along with any other callers that may rely on the int form. A test should feed a detector whose code falls outside int's range or meaning and check that it is classified and counted the same way for both Melder and Melder_Diag.